The nuke cinematic is unreliable: the particle layer's renderer stays switched off, so that part of the effect never shows, and a detonation after an earlier one or a scene change can miss its generated textures. Every detonation should look complete.

When a detonation is spawned, the code calls NukeAssets.Init() before building the effect. Init probably sets its assets up only once. Textures generated at runtime can be destroyed on a scene load, so later detonations would then point at missing textures. I plan to call NukeAssets.RebuildTextures() at that point instead, so each detonation regenerates them. Clearing a one-time guard inside Init would also work, but that hides when the rebuild happens. I still need to check that a rebuild does not leak or destroy textures that a running effect still uses.

The particle layer creates its renderer disabled, and the comment says SetVisible turns it on. Probably nothing calls SetVisible before the first emission, so the particles play unseen. I will call SetVisible(true) in the `if (!spawned)` block, just before ps.Play(), and fix the comment. That block runs only once, so any later hide still takes effect. A test should check that the renderer is enabled after the first emission and that a second detonation after a scene change has valid textures.